The Main Camera for a screen, tagged MainCamera and carrying a Camera and an AudioSource, is set up twice: once in the level builder and again in a copy inside the test base class. Each screen's camera should be built in one shared place, so the level and menu/shop tests cannot drift apart.

Today `Level.Build` creates "Main Camera" inline. It sets the MainCamera tag and adds a `Camera` and an `AudioSource`, then attaches `BtnsWorld` and the score text. The abstract `Scene` test base has its own protected `Camera()` helper that repeats those same four steps, and `MenuTests` and `ShopTests` call it. Having the same setup in two places invites drift. I'll move the helper onto the `Level` static class as a public `Camera()` that returns the GameObject. `Build` calls it and then adds its extras. I'll delete the `Scene` copy and point the menu and shop tests at `Level.Camera()`.

One catch: a method named `Camera` inside `Level` shadows the `UnityEngine.Camera` type. That means the `AddComponent` call has to use the fully qualified name, as the old `Scene` helper already did. I'll also check the rest of the project for other unqualified callers of `Camera()`. A test should confirm that each screen still gets a single tagged camera with a working AudioSource, since the sound tests probably depend on it.